The character tests for the start's level scene carry "J23", "J25", "J26" and "J35" prefixes in their method names and in the file's header comment. These codes mean nothing to someone reading the suite or a test report. The names should describe only the behaviour each test checks, with no codes. The same cleanup is being done across the other test files so the whole suite reads the same way.

This file has four test methods, each starting with a code: J23 for stick walking, jumps, the tap on the tramp, the mask in God state and hints by input type; J25 for portals, landing sounds and the final door path; J26 for terrain near the tramp; J35 for boulders, the crate, triggers, the skateboard and reset on respawn. The header comment lists the same codes in brackets. The rest of each name already says what the test covers, so the prefix adds nothing. I could leave the codes in and explain them somewhere. Removing them is simpler and matches how the other test files are being cleaned up.

So I drop the prefix from each method name and the bracketed list from the header comment, and leave the test bodies alone. None of the new names collide here. In the sibling files, tests that shared a J code get distinct names anyway, so nothing there clashes either. This is xunit with [Fact], and discovery goes by attribute, not name, so the runner needs no changes. I still need to search for any test filters, run scripts or documents that select tests by the old names or by the J codes, and update them. No new test is needed. The same tests should simply run and pass under their new names.